The overlay-object code and several related GUI classes are full of casts that do nothing. Values are cast to the type they already have: a PointF array to PointF[], a brush info to SolidBrushInfo, a PointF to PointF, a float to float, and ints and strings to object before string.Concat. These add noise and analyzer warnings, and they make readers suspect a conversion that isn't there. I'd like them cleaned out without any change in behaviour.

In this overlay shape class, the points setter casts `value` to PointF[], the fill brush setter casts `value` to SolidBrushInfo before reading TheBrush, and the location setter casts `value` to PointF. These are probably already the declared property types. The edit-point code also wraps `aScaleTrans.invScalePointF(point)` in a PointF cast, even though EditingMarkers[...].Location takes the same call's result without one. I'll drop each cast so that `value` and the method result are used directly. If any of these types actually differed, removing the cast would break the build rather than change behaviour, so a clean build is the real check. The path-append and closed-shape logic, where the first and last edit points move together, stays as it is.

The same cleanup applies in the sibling files. In the deltaX addition, I'll remove the float cast after confirming deltaX is already a float. I'll take the redundant cast off image.Width inside the 0.5 multiply, and the one off Height in the Vector2D argument. In the status labels, I'll drop the object casts in string.Concat, since the overload resolution still ends up calling ToString on the counts. Tests should confirm that location moves, marker edits and the status label text are unchanged.